The dialog code that adds tables to the view and rebuilds them from saved XML calls helper methods on Yl whose names are single letters: B, b and A. B and b differ only by case. A reader cannot tell what each call does or whether the order matters, so the code is hard to review and easy to break. The calls should say what they do.

When a table is added, the code calls Yl.B(table) and then Yl.b(table), and then places the table with GetNextTablePosition. When the layout is restored from XML, it reads a point, gets a TableInfo from Yl.A(name, other text, true), calls Yl.B on it, and adds a TableNode to YG. From how they are used, A probably looks up a schema table, B probably waits until the table is loaded, and b probably displays its data. I will rename them FindTable, WaitForTableLoad and ShowTableData. A one-letter name works against readability here, and B next to b is an easy typo. I keep the call order and the arguments exactly as they are, including the true flag and the LazyStringTable lookups, which I leave untouched.

This is a rename only, so behaviour must not change. The existing comments stay: a parse failure throws and the catch returns false, and nodes already added remain in YG. I still need to check that Yl's declarations use these names and that no other callers use the old ones. A build plus the existing add-table and load-layout paths should show that nothing changed.